The DeepSave methods on the QYJYQK_CKHWBADZ service don't save anything. All four overloads return true right away, whether they are given one entity or a collection, with or without a deep-save type and child types. Callers are told the save worked when nothing reached the data store, so any related records are lost without an error. I want DeepSave to actually save the entity or collection, honouring the requested deep-save type and child types, and to return a result that reflects what really happened.

Right now each DeepSave overload on this service ignores its arguments and returns true. That covers the single-entity and collection forms, each with or without deepSaveType and childTypes. Nothing is saved and the entity isn't touched. The true result is worse than a failure, because callers and data-bound controls (the methods carry the DataObjectMethod Update attribute) believe the save succeeded. The rest of this service layer has the same problem. In related services, Get, FindSome, Find and Insert currently return fixed null or true values, and those are being changed to call DataRepository providers.

To stay consistent, each DeepSave overload should hand its arguments unchanged to CalvaNix.Data.DataRepository.QYJYQK_CKHWBADZProvider.DeepSave and return what the provider returns. I'm not adding any checks, transactions or cascading logic here, since the provider should already handle those. I'm also not going to build the collection overload by looping over single-entity saves, because that would skip whatever batching the provider does for collections. I'm assuming the provider exposes all four matching overloads, which I'll confirm when I build. Also, with a null entity or an empty collection, the service no longer answers for itself. It passes that through, and what happens then depends on the provider, which I still need to check.

Tests should confirm that each overload reaches the provider with the same arguments, including the childTypes array. They should also confirm that a false result or an exception from the provider comes back to the caller rather than being turned into true. A round-trip test should save an entity that has children and read it back to show the rows were written.